When the resultant on a gabion wall's base or an MSE wall's reinforced mass falls outside the middle third (e > B/6), the reported base pressures are wrong. The minimum can go negative, implying tension the soil cannot carry, and the peak is understated. Past the middle third, the base pressure should be the triangular distribution: the correct, higher peak and a minimum of zero.

The base check probably applies the linear trapezoid N/B·(1 ± 6e/B) whatever the eccentricity. That formula is only valid while |e| ≤ B/6. Beyond that it gives a negative q_min and too small a q_max. Once the resultant leaves the middle third, contact only extends over 3·(B/2 − |e|). The pressure is then a triangle with q_max = 2N / (3·(B/2 − |e|)) and q_min = 0. The MSE external combinations' sigma_v needs the same treatment, so I will look at how that path computes it, in case it uses its own formula rather than the shared one. I keep the trapezoid inside the middle third and switch only past B/6, using the absolute eccentricity so either sign works.

The test needs inputs that really push e past B/6. The seismic gabion case with kh = 0.1 and a 20 kPa surcharge should do it. Shortening the MSE reinforcement from 4.2 m to 2.6 m should do it for the MSE wall. The test asserts e > B/6 first, so it cannot pass trivially. For the gabion it then pins q_max to the triangle formula built from the reported normal_kn, width_m and eccentricity_m, and q_min to exactly zero. For the MSE wall it pins sigma_v to 2·19·6·2.6 / (3·(1.3 − e)).